The summary page of the new-baseline wizard builds its severity, category, product and vendor rows through a local variable misspelled as "raferenceString". Similar misspellings sit in related client code, such as the "mSearcSpec" field in the search-spec event-args classes and the "WizardDataRemediatingEntitesChanged" handler in the remediation wizard. These typos make the code harder to read and to search. Please correct the spellings so the identifiers say what they mean. Nothing that users see should change: the wizard summary rows, event arguments and remediation table of contents should behave exactly as they do now.

Four methods on this wizard page each fill one row of mSummaryControl: AddSearchSpecSeverityItem, AddSearchSpecCategoryItem, AddSearchSpecProductItem and AddSearchSpecVendorItem. Each declares a local string named raferenceString. The local gets StringResources.SearchControl_DefaultAny when the matching SearchSpec list is empty, or null in the product and vendor cases. Otherwise it gets the result of StringUtils.MergeStringArray over the translated descriptions, or over the Vendor list itself in the vendor case. Then the method passes it to AddRow with the row's label resource. The logic is fine. The only problem is the misspelled name, probably copied from one method into the next.

The fix is to rename the local to referenceString in all four methods. The variable is local to each method, so the rename has no effect outside them. I considered pulling the repeated "empty means any, otherwise merge" pattern into a shared helper, since the four methods plainly repeat it. I decided against that here. The checks are not uniform: severity and category only test Count, while product and vendor also test for null. The product method also builds its labels from ProductKeys rather than from SearchSpec.Product. A refactor would mix a behavioural concern into what should be a pure spelling cleanup. The comments about the severity null check and the ProductKeys/Product coupling stay as they are.

The same kind of typo appears in other files, and I want to fix those in the same pass. The private readonly field mSearcSpec becomes mSearchSpec in both PatchesReturnedEventArgs and SearchSpecChangedEventArgs. That covers its declaration, its assignment in the constructor and the SearchSpec getter. The public SearchSpec property keeps its name, so callers are unaffected. In the remediation wizard, the handler WizardDataRemediatingEntitesChanged becomes WizardDataRemediatingEntitiesChanged. Its subscription to mWizardData.RemediatingEntitiesChanged in the constructor must use the new name, or the build breaks. That handler is private, but I still need to check for any other place that references it, such as an unsubscription or a designer file. I should also look for other spots where the old names appear in strings or reflection, though private members are unlikely to be used that way.

For edge cases, the worry is a missed reference. That is a compile error, not a silent change in behaviour, because every one of these identifiers is either a local or a private member. One less obvious risk is that any reflection or serialization keyed on a private field name would break after the rename. That seems unlikely for event-args classes, but it is worth a quick search.

Testing should confirm that behaviour is unchanged rather than add new behaviour. For the summary page, a test should check that an empty Severity or HostUpdateCategory list gives the DefaultAny text. It should check the same for a null or empty Vendor or Product list. It should also check that a non-empty list gives the merged descriptions. For the event args, a test should confirm that the SearchSpec getter returns the instance passed to the constructor. Raising RemediatingEntitiesChanged should still trigger a table-of-contents update.